The "Get" button on an achievement item in the achievements screen does not react when it is clicked. Because the button has no click handler, players cannot claim achievement rewards from the UI. Clicking it should claim the reward exactly once, and it should affect only the achievement whose item was clicked.

Today AchievementItem's setup stores achievementData and achievementState and then calls UpdateItem, but nothing connects GetButton to ClickGet. The existing economy test only passes because it calls ClickGet directly through EngineHost.CallMethod, which skips the real click path. I'll register the handler where the item is set up, using UIEventListener.Get(GetButton).onClick, and have it call ClickGet. Doing it there means every item, whichever data it is given, ends up wired.

The test should go through the UI the way a player would, by sending "OnClick" to GetButton. It should send the click twice, with a run in between, so it checks that coins land at 1300 and don't double. It should also check that the count moves to "1/5", the first star turns yellow, and the button hides. I'll also unlock the battery achievement. Then I can assert that "Cool Head_grade" is still unset, which shows the click on AchievementItem12 claims only Stunner and not some other achievement ready at the same time.